The account-saving code in AccountSystem is cluttered in a few small places that make it harder to read and maintain. The accounts file path is built by concatenating "savedAccounts" and ".json". Loading allocates an AccountsHolder that is immediately overwritten. One save path rebuilds the same file path a second time just to delete the file. I want this tidied up with no change in behaviour, so the save/load flow is easier to follow and the file name can't drift between call sites.

Right now every place that persists accounts builds its target with Path.Combine(Application.persistentDataPath, "savedAccounts" + ".json"). The split literal adds nothing and makes searching for the file name awkward. I'll write it as the single literal "savedAccounts.json" in each spot so the name reads the same everywhere. I'm leaving it as an inline literal at each call site rather than pulling it into a shared constant or helper. A constant would be the natural next step, but this is a cleanup pass and I want it to stay minimal. Since the file name appears several times, that constant could come later.

In the loading method, lessonsLoader.accountsHolder is set to a new AccountsHolder() and then overwritten right away by JsonConvert.DeserializeObject<AccountsHolder>(str). The first assignment is dead, so I'll drop it. One thing to watch: if deserialization returns null, for example on an empty or "null" string, the discarded instance never protected against that anyway. The empty-list check after it depends on whatever the deserializer returns, so behaviour doesn't change.

In the deletion path, the code computes filePath and then calls File.Delete with a second, identical Path.Combine. I'll pass filePath instead, so the delete and the following SaveAccounts are guaranteed to target the same file. A test should confirm that saving, loading and deleting a profile still round-trip through the same file under persistentDataPath with identical contents.